A form's element collection does not work. Enumerating it yields nothing, whatever the form holds, and reading an element by index fails because nothing ever fills the collection. Both enumeration and indexing should return wrappers for the form's real elements, tied to the host's document so they can be read and changed like any other element.

FormElementCollection keeps a List<Option> named fElements. As far as I can tell, nothing fills it, so the indexer probably throws for any index. The enumerator is also broken. It has a field `max` that stays 0 next to the `Max` passed in, and MoveNext does `i++ < max`, so the first call returns false and nothing is visited. Form controls are not all options, so the list should hold Element. I will make the indexer build wrappers on demand up to the requested index, the same way RowCollection does. Each wrapper comes from Host.ScriptHandler.GetPropertyArray("elements", position), and I will set its Document to Host.Document so it can send script. Building every wrapper up front would need the count first and would create wrappers that may never be used.

For the enumerator, I will drop the stray `max`, start `i` at -1, and use `++i < Max`. The first MoveNext then lands on 0, and enumeration stops after Max items. Reset probably needs to set `i` back to -1 too, so I should check it. The tests should cover three things: enumerating a form with n elements yields exactly n wrappers, indexing past unread positions also creates the earlier wrappers, and every wrapper carries the document.